The history cache can mix up its entries. A value saved under one type and name can probably show up under a different name in the same type, or under the same name in another type. Clearing a type or name that was never stored should also do nothing rather than fail. Each type and name pair needs to keep its own values through a save and reload.

CacheManager stores values by a type and a name and reads them back through its indexer. The third argument appears to control whether repeats are kept: the History entries come back as "first", "second", "first". A whitespace-only value is apparently dropped, because Vendor/appVendor returns only "Contoso" and "Adobe". The existing test only ever uses one name per type and one type per name. So it cannot catch a lookup that matches on only one part of the key, or a save format that merges entries sharing a name or a type. I suspect that is where the mix-ups come from, but I need to check the lookup and the save/load code to confirm it.

Whatever the fix, the test should save "Contoso" under Vendor/appName and "Adobe" under Author/appVendor, then reload from the same path. Each pair must return only its own value, and the original Vendor/appVendor result must not change. ClearByType and ClearByName with an unknown key should return without throwing, and the following ClearByType("History") still has to empty that entry for a fresh instance.